For team A, the "corner ball into the box" branch in the dribbling AI guide fires far too often. Whenever the baller's z position is at or below 0.5, the branch triggers, including anywhere deep on the negative side of the pitch. It should trigger only when the ball carrier is within 0.5 of the z = 0 line, the same tolerance used for the 10, 20 and 30 lines.

The corner-entry condition checks whether the team A baller's z is near one of four lines. The checks for 10, 20 and 30 use Mathf.Abs of the difference against 0.5, but the check for 0 just compares `currentBaller.transform.position.z - 0.0f <= 0.5f`. Any negative z passes that test, so the branch runs whenever the carrier is on that side of the field. The branch then rolls `UnityEngine.Random.Range` and plays commentary such as "_17take_ball_left" based on x. This looks like the Abs wrapper was simply left off the first term.

The fix is to wrap that first term in Mathf.Abs like the others. I considered restructuring the check into a loop over the four line values. That would read more cleanly, but I'm keeping the change minimal so the behaviour of the other three terms can't shift. The boundaries stay inclusive at exactly ±0.5, matching the siblings. To pin it down, a test should place the carrier at z = -5 and confirm the branch no longer triggers, and at z = -0.4 and 0.5 and confirm it still does.